The settings window code uses vague local names. The random count in the YuLu panel branch is called `num`. The music and sound slider callbacks take a `float num` and compute a `v1`. None of these say what they hold, so the volume scaling and handle sizing are harder to read than they should be. Rename them to say what they mean: slider value, volume, photo count. Behaviour must stay exactly the same.

In the YuLu branch, `num` holds a random value from `UnityEngine.Random.Range(1, 25)`. The loop uses it as the bound while it assigns `Yu.sprite` from `YuLuPhoto[i]`, so the value is really a count of photos. I will call it `photoCount`. The loop itself looks odd: it overwrites the sprite on every pass, so only the last index counts. I am not touching that logic here. This is a rename only.

The two slider listeners are the same apart from the target. Each takes the raw slider value as `num` and multiplies it by 0.1F into `v1`. It then assigns that to `AudioManger.Instance.MusicVolume` or `SoundVolume`, saves `(int)num` via `SetMusic`/`SetSound`, and scales the handle by `v1 * 2`. The comment above already describes this as slider value and volume. So `value` and `volume` are the names that match it.

I am renaming instead of pulling out a shared helper for the two listeners, because the goal is clarity without changing structure. The same `num`-style renames are probably being made in other scripts, such as the guide UI and the camera controller, for consistency.

All of these names are local or lambda parameters, so nothing outside this method can depend on them. There are no edge cases. Anything that hooks into `onValueChanged` only sees the delegate signature, and that signature is unchanged. To check the result, moving a slider should still give volume = value × 0.1, save the integer value, and set the handle scale to twice the volume.